In the inventory count window, pressing Enter in the scan box is meant to record the scan just as the save button does, so that a scanner ending each read with Enter needs no click. Today Enter does nothing there, because the key binding never finds the scan command.

Right now the Enter KeyBinding on TxtScan binds its Command through Bound("ScanCommand"). The comment next to it says a third argument makes TxtScan the anchor, but that call has only one argument. A KeyBinding is not a control in the visual tree, so it has no DataContext of its own. The path "ScanCommand" therefore never resolves, and Enter is ignored.

I'll give the binding an explicit source instead: Source = TxtScan with the path "DataContext.ScanCommand". The command is then read through the text box's own data context. This avoids any relative-source lookup, which also has nothing to start from on a KeyBinding. The per-line quantity box in the same window has the same problem, and it needs its command and parameter taken from explicit sources as well. A test should check that Enter in the scan box runs ScanCommand once the window's DataContext is set, and that the binding still works if the DataContext is assigned later.